The prescription report DTO no longer lines up with the rest of the services layer. Blood pressure is held as whole numbers, and the dental procedures use a separate report-only shape. The report should carry blood pressure at its stored precision and use the project's common dental procedure shape, so the report builds and maps cleanly.

Today PrescriptionReportDto declares BloodPressureHigh and BloodPressureLow as int, while Temperature and Weight beside them are double. DentalProcedures is a list of PrescriptionReportDentalProcedureDto, a small class with ToothLabel, ProcedureName and Status strings that exists only for this report. The blood pressure values the report is filled from are probably not integers, so mapping would need a cast or lose precision. The private dental class duplicates a shape that DentalProcedureDto likely already covers.

I'll make both pressure properties double and have DentalProcedures hold DentalProcedureDto, dropping the report-only class. A separate class plus mapping code is the alternative, but it only adds drift. Several DTOs and enum references are being aligned in the same pass. I still need to check that DentalProcedureDto has the fields the report template reads (tooth label, procedure name, status), and update the builder and any renderer that used the old property names or formatted pressure as an integer, so a reading doesn't print with stray decimals. A test should pin that a fractional pressure reaches the report unchanged and that dental procedures map through with their label, name and status.